At startup the application fails to find its own files when it runs on a system with a case-sensitive file system that does not treat backslash as a separator, such as Mono on Linux or macOS. The pending module file is not merged into pref.xml, preferences and da.xml are not found, the updater is skipped, and the language folder is missed because its case does not match the folder on disk. Paths to files in the application folder should resolve on these systems as well as on Windows, with consistent casing for pref.xml and the Language folder.

The startup routine builds paths by joining gsAppPath to a backslash and a file name: the DAMOD file, which is checked, opened, read and then deleted, and pref.xml, which is loaded, updated with the mod_avl value and saved. On a non-Windows runtime a backslash is an ordinary filename character, so File.Exists probably returns false and the module settings are never merged. gsFldrLanguages already uses a forward slash, but it points at "language" in lower case, while the folder is probably named "Language". On a case-sensitive file system that does not match.

I will use forward slashes everywhere, because .NET on Windows accepts them as separators too. Path.Combine would also work, but the code already builds paths with "/" for gsFldrLanguages, and changing only the separator keeps each call the same shape. I will also give gsFldrLanguages a trailing slash, so callers can append a file name directly. That means every place that now adds its own "\" after gsFldrLanguages has to drop it. In frmProperties, the duplicate check and both File.Copy calls need this. Other users of gsFldrLanguages still need a check so they don't end up with a doubled separator. The same backslash-to-slash fix applies to pref.xml in frmProperties, where "Pref.xml" also becomes "pref.xml" so every reference uses one casing. It applies as well to pref.xml, da.xml and DI5_Update_Client.exe in AppGeneral2, and to da.xml in frmAbout.

A test should run on a case-sensitive file system. Put a DAMOD file next to pref.xml, start the application, and confirm that mod_avl in pref.xml takes the file's first line and that the DAMOD file is deleted afterwards. It should also confirm that adding a language file from the properties dialog copies it into the Language folder, and that the duplicate check finds an existing file there.